Connecting to a vehicle in the UI tests starts a mission download that keeps running after the connect returns. A following connect, disconnect or window close can overlap with it. This leaves the tests flaky. Test helpers should let any mission sync finish before they act.

Right now the Click helper just finds the menu item on the MainView and calls PerformClick. Shut sets up an answer for the "Exit GCS?" prompt and then closes the view at once. A connect starts a mission download that outlives the click. So if the next click or the close comes while MainView.Mission.SyncInProgress is still true, the two overlap. What happens then probably depends on timing. I could add waits inside single tests, but Click and Shut are the choke points every connect and shutdown goes through, so guarding them there covers all callers.

Both helpers will WaitFor !SyncInProgress before acting. In Shut, the wait goes after the exit-prompt answer timer is set up but before the try, so the try/finally still owns the timer's disposal. The wait runs ahead of every Click, even clicks that have nothing to do with connecting. That costs little when no sync is running. A short comment on Click should explain why the wait is there. A check worth keeping is that connect, reconnect and close done back to back pass reliably.